When the remote agent writes data, the SQL it builds has its square brackets stripped for every database except MySQL. Access, which needs bracketed identifiers, gets broken SQL. Only Access should keep its brackets, matching the behaviour of Writer.ExecuteQuery elsewhere.

Right now, before calling Writer.ExecuteQuery and committing oleTransaction, the code removes every "[" and "]" from command.CommandText unless DatabaseProduct is DbmsName.MySQL. That condition is backwards for what the brackets are for. Square-bracket quoting of identifiers is Access syntax. Stripping them for Access breaks any name that needs quoting, while MySQL, which does not accept bracket quoting, keeps them. The existing comment also warns that literal brackets in values are lost. That would only be true if values were inlined into the text. Since values travel as parameters, stripping the command text does not touch them.

So the fix is to change the excluded product from MySQL to Access, which makes this path agree with what Writer.ExecuteQuery does, and to rewrite the comment so it says that. I am keeping the blunt string replacement rather than adding per-product quoting, because that would drift from the writer. A test should run this path against Access with a bracketed identifier and confirm the brackets survive. Against another product, including MySQL, it should confirm they are stripped, and a bracketed parameter value should come through unchanged.